Test helpers for simulating mouse input are duplicated across test classes. Several tests raise a control's DoubleClick, or send mouse events to a grid at a given point, by calling the protected handlers through reflection inline. The UI test module can already click a DataGrid cell, but it has no way to click at an arbitrary point of any control or to double-click any control. The wanted outcome is shared helpers for both, so the tests stop duplicating this reflection code.

Today UI.Click takes a DataGrid and a row and column, builds a MouseEventArgs at the cell's centre, moves Cursor.Position there, and invokes OnMouseDown, OnMouseUp, OnClick and OnMouseClick through reflection, looking them up on GetType(DataGrid). Elsewhere, BookTests reflects OnDoubleClick on ListView and MainWindowTests does the same on TreeView. ServiceTests builds its own event at x = 5 on the row header and invokes only OnMouseDown and OnMouseUp. I want to split Click so that the cell lookup stays put and the event raising moves into a point-based helper that takes any Control. The same goes for a DoubleClick helper that calls OnDoubleClick and then runs Application.DoEvents, as the BookTests version already does.

Looking the methods up on GetType(Control) and not on the concrete type is fine, because these On* methods are declared on Control as overridable and invoking them dispatches virtually, so any overrides in DataGrid, ListView or TreeView still run. Moving the ServiceTests header click onto the shared helper adds a cursor move, OnClick and OnMouseClick after the down/up pair. That test still needs a check that the header selection holds and that the extra Click does not disturb the Delete that follows. The existing tests that go through Click, ServiceTests and the double-click tests in BookTests and MainWindowTests are what should pin this down: the row is selected and deleted, the list item opens, and the estimate panel shows "Смета".